The ButtonSelector helper in ButtonsRaycasting names its parameters and local `go`, `a` and `m`, which tell a reader nothing. The same helper in the other scene scripts is just as opaque. I want descriptive names so the button-tinting code reads clearly and consistently, with no change in behaviour.

ButtonSelector takes a string and a bool. It looks up the object by name with GameObject.Find, gets its SpriteRenderer, and, if that isn't null, tints it gray when the flag is true and white otherwise. The names `go` and `a` hide that the string is a button's name and the bool means "pressed". `go` is especially misleading because it usually means a GameObject, not a name. `m` for the renderer is no better. I'll rename them to buttonName, pressed and spri, matching the local name already used in ManuSceneScript and the level scripts.

This is a pure rename. The Find-by-name caveat in the comment stays as it is, and so does the null check on the renderer. Fixing those would change behaviour and belongs in its own change. The callers pass positional arguments, so they should probably need no edits, though I'll check. I'll give the same helper in Uiscript, LevelsScript, LevelsScript1, ManuSceneScript and ManuSceneScript1 the same names for consistency. No new test is needed beyond confirming that pressed still tints gray (black in LevelsScript) and release tints white.